After a boss fight, when the player leaves the results screen and returns to the arena, the arena's music starts. Later the music gets swapped out anyway, once the boss's opening track or the results music would have finished. Leftover music from the fight or from the results should stop when the new scene or menu picks its music. The arena music should then keep playing and not be replaced by an earlier, stale schedule.

SoundManager plays multi-part music through a coroutine. It dequeues the next track, calls switchMusic, and then waits for WaitForSeconds(nextPlayingMusic.clip.length) before dequeuing the next one. The boss fight starts with such a sequence, beginning with BossFightStart. There is also a delayed Invoke of SwitchToP4Music. Nothing cancels either of these when the scene-loaded handler chooses new music. So after the fight ends and the player goes through the results back to the Dojo arena, the old coroutine is still waiting. When its wait ends, it switches the music away from the arena's PhasePre0. The wait is computed from nextPlayingMusic's clip length when the yield runs, so a later scene load that replaces nextPlayingMusic does not change it. The simplest fix is at the point where the music is chosen anew: call StopAllCoroutines and CancelInvoke("SwitchToP4Music") before picking the scene's or menu's music. That handles every source of pending switches in one place. Guarding each callback individually would not. The misleading comment about the wait changing can go.

The boss-event test should make this visible. I'll set the clip length of BossFightStart, WonGame and LostGame to 300 so their scheduled follow-ups land well after the screens have changed. I'll assert that the music group plays BossFightStart during the fight and record Time.time when the results appear. After going back to the arena, the music should reach PhasePre0 before results + 300. Then the test runs past results + 302 and checks that PhasePre0 is still playing, so no stale sequence fired.